The random-stat test for item prefabs checks the wrong thing. The Crown's score is probably no longer a random range, while the Bread's hunger is now meant to roll between 20 and 30. The test should check Crown attack and Bread hunger ranges.

The test currently fetches `UseItem.Value` from the Crown prefab inside the loop, 3000 times. From each result it collects `status.Attack` and `data.Score`. It expects the attack set to be exactly {1, 2, 3} and the scores to span exactly 500 to 1000. The ranged value that matters for food is hunger, so Bread's `data.Hungry` should be checked instead, with a minimum of 20 and a maximum of 30. The Crown attack check stays as it is.

I'll read `Value` once per prefab, before the loop, and then read the fields inside the loop. This only works if reading a stat field rolls a fresh value each time rather than freezing it when `Value` is produced. That is probably how the range types behave, but I still need to confirm it. If they don't, the attack set collapses to a single value and the test fails. That makes the test pin down per-read randomness, and 3000 draws are enough to reach both ends of each range.